The certificate lookup routine fills the company thumbprint and the DGI thumbprint through a scratch string field, `GXt_char1`. The code copies the current value into it, calls the procedure, and copies the result back. This extra step does nothing useful and makes the routine harder to read. The same pattern appears in several other procedures and transactions. I want these calls to write their results straight into the variables that use them, with the same values retrieved as today, so the code is shorter and easier to follow.

Today, inside the loop over P003V2 rows, the routine sets `GXt_char1` to `AV19EmpresaCertEmpThumbPrint`. It then calls `getcertificadoempresa` with `A1EmpresaId`, `Gx_date`, 1 and `GXt_char1` as an out argument, and copies `GXt_char1` back into `AV19EmpresaCertEmpThumbPrint`. It repeats the same dance for `getcertificadodgi` and `AV18EmpresaCertDGIThumbPrint`. Seeding the temporary before the call has no effect, because an out parameter is unassigned on entry in C# and the callee must assign it. The temporary therefore only adds a copy on each side of the call. Both targets are ordinary private string fields, so they can be passed as out arguments directly.

I plan to pass `AV19EmpresaCertEmpThumbPrint` and `AV18EmpresaCertDGIThumbPrint` straight to the two calls. The arguments stay the same: the company id, today's date and, for the company certificate, the 1. That leaves `GXt_char1` unused, so its field declaration and its reset in `initialize` go too. I'm applying the same simplification where this temporary pattern appears elsewhere, such as `numerica12string`, `prcgetparm` and `prcdamenextfecabid`. In those files the now-dead `GXt_char1` or `GXt_int1` fields also go.

One subtle difference: with a temporary, the target only changes after the call returns normally. With a direct out argument, if a callee assigned its out parameter and then threw, the field would already hold the new value. The callees probably assign at the end, but that is worth a look. A test should confirm that both thumbprints resolved for a company on the current date match what the routine produced before. It should also check that `AV9CNCertName` is still taken from `A345CertificadoSubject`.